The form-data reading code (the field node, the list of fields, and the document that parses XDP data) still uses its own descriptive names. The rest of the project is moving to a common set of type and member names, and these classes no longer match their neighbours. I want them renamed to fit that scheme, with every reference in this file updated, so the code reads consistently across files. Behaviour must not change at all: parsing, skipping of unnamed elements, flattening into dotted names, and closing of the stream must all work exactly as they do now.

Today this file defines three pieces. The first is a field node holding a name, a value and an optional child list. The second is a collection of those nodes, which is a plain List whose constructor takes a document argument and ignores it. The third is a document type whose static ParseXdp overloads build an instance and, in a finally block, dispose the stream whenever the path is not null. The one-argument overload forwards with an empty path, so it also disposes. A separate tree-walking class works over an XmlDocument. TreeWalk turns named elements into nodes and skips elements whose name is empty or only whitespace. BuildMap and PopulateElement then flatten the tree into leaf pairs named by dotted paths such as "a.b", and they keep duplicate paths as separate entries.

Nothing here is broken. The need is consistency. Other files are being moved to a shared naming set: for example, a subtype property becomes InsertMethod, a creation date becomes UncheckDirectory, and static helpers become ListDirectory and ProcessAspect. This file should use the same vocabulary. What the new names mean in this context is unclear to me, but the point is to follow the scheme, not to describe the data. So I am renaming and not redesigning. The field node, the collection and the document type each get a new name. The node's name and value properties become InsertMethod and UncheckDirectory. The document's Fields property becomes ProcessAspect, and both ParseXdp overloads become ListDirectory.

I am not keeping the old names as forwarding aliases or thin wrapper types. Every type here is internal, so shims would only add a second name for each thing, and the goal is a single vocabulary. Renaming in place also keeps the inheritance from List and the ignored constructor argument exactly as they are. Constructor parameter names like fieldName and value can stay as they are, because they are local.

I need to be careful about scope. Only the document's Fields property takes the new name. The node's child-list property and the tree-walker's own Fields property stay as Fields, so PopulateElement still reads value.Fields. The one-argument overload must call the renamed two-argument overload, not itself. Its empty-path argument keeps the disposal path intact. The comment in the finally block names the parse method, so it needs to refer to the new name, otherwise it points at something that no longer exists. The TreeWalk assignment that sets a node's value from the sub-element's content switches to the renamed property. The same goes for the places in BuildMap and PopulateElement that read names and values.

Beyond this file, every caller of these types, of the parse methods and of the document's Fields property has to follow. I still need to search the project for them. Callers in files changed under the same scheme probably already expect the new names. Anything that builds these objects through reflection or string names would also need a look, though I expect none exists for internal types.

Tests should pin down that behaviour is unchanged. Parsing a small XDP sample through the renamed entry point should give the same flattened pairs with dotted names. Duplicate paths should remain separate entries. Elements with empty or whitespace-only names should be skipped together with their children. A node whose child collection is empty should be treated as a leaf and keep its own value. Finally, the stream should be disposed after parsing when a non-null path is given, even when parsing throws.